The options button does not work as a toggle. Clicking it should open the options menu when it is closed and close it when it is open. Starting the game should close the options menu and leave the button ready to open it again on the next click.

Right now OnOptionClick shows the menu when optionshowinng is false but never sets the flag to true. So the second check, if (optionshowinng), depends on whatever the show event's handlers did. If no handler sets the flag, the menu can never be hidden from this button. If a handler sets it right away, the same click hides the menu it just showed. The existing comment already points out this fragility. The start path has a related problem: it calls OptionMenuHide but leaves optionshowinng true, so the next option click would try to hide a menu that is already hidden.

I'll make this method own the flag. Showing sets it true, and an else branch hides and sets it false, so each click takes exactly one branch no matter what the event handlers do. The start path also resets the flag after hiding. Other code may still write optionshowinng, probably the show or hide handlers, and that needs a look. A test should check that alternating clicks raise show, then hide, then show, and that after start the next click shows the menu.